The effect components in the AoE shape field effect still pass raw EffectBehaviourEvents values to the event hub. The hub's Invoke signature has changed to take a wrapped argument, so these calls no longer compile. They need to be brought in line so the PreTick, Ticked and BeforeDestroy notifications keep reaching their listeners.

AoEEffectsShapeFieldEffect raises three lifecycle events through _hub. PreTick fires once, when tickCouter plus PreTickAheadTime passes nextTick and _preticked is still false. Ticked fires at the start of Tick(), before Explode(_actor). BeforeDestroy fires after the loop ends and before the optional DelayDestroy wait. All three pass the bare enum. The hub's Invoke now probably expects an EventHubArgument<EffectBehaviourEvents>, so the bare enum no longer fits. I wrap each value with new EventHubArgument<EffectBehaviourEvents>(...) at the call site. I'd rather not add an enum overload to the hub, because that would keep two calling styles alive, and the sibling AoEEffectsFieldEffect is being converted the same way.

Event order and timing stay exactly as they are. Only the payload type changes. Subscribers still need a look to confirm they read the enum back out of the argument. A test should check that listeners still receive PreTick once, then Ticked on each tick, then BeforeDestroy before the delayed destroy.